The route section of a flight log is marked on read and on write with a member of FlightLogSerializationMarkerType that should be SerializedRoute. This file still depends on a network-analysis namespace it no longer needs. It should use the intended marker and drop that dependency, so that log serialization does not pull in network code.

Today WriteSerializedRoute writes the byte for FlightLogSerializationMarkerType.RouteSnapshotData, then the PlannedRouteSnapshotType byte, then the length and data only when there is a snapshot to write. The reading loop goes through the stream marker by marker and enters the route branch only on that same member. The file also imports Garvelix.PelroZo.Network.Analysis. Probably the marker enum is being moved or renamed alongside the new Analysis-side types, such as PlannedRouteSnapshotType, so that member should be referenced as SerializedRoute. The import probably only existed for the old location.

The reader and the writer have to change together, or a log written here would not be recognised on reading. The marker is stored as a byte, so I still need to check that SerializedRoute keeps the number RouteSnapshotData had. Otherwise logs already on disk would no longer load. I also need to check that nothing left in the file still needs the network namespace. A round-trip test should write a log with each snapshot type, including None, and read it back. Reading a log saved before this change should still give back its route.